Spelling mistakes in identifiers make the networking and lobby code harder to read and search. The clearest case is SetGameServerAdderss on the servlet address provider, which every caller of that public method has to repeat. There are also local names such as mixapnel, eventArgx, currentPageComonent, mertrics and userFbIdenfitiers. These names should be spelled correctly, with no change in behaviour.

In the auth response handler, the server URL from the response goes into IGlobalNetworkData.GameServerUrl. It is then handed to networkClientCore.ServletAddressProvider.SetGameServerAdderss. Further down, HandleMixpanel resolves IMixpanelManager into a local named mixapnel and calls OnLogin on it. Both are misspellings, and only the method name reaches past this file. The provider declares SetGameServerAdderss as public. Renaming it to SetGameServerAddress breaks every caller unless they all change together. That means the guest-sync command and the servlet-request command that set the host, plus any other callers a project-wide search turns up. An obsolete forwarding alias would avoid the break, but the method sits inside the networking layer, not in a published API. A clean rename is simpler, and the compiler will catch any caller I miss.

The local variables in this file and the others, such as mixpanel, eventArgs, currentPageComponent, metrics and userFbIdentifiers, are private to their methods, so renaming them cannot affect behaviour. I am leaving LogOperationType.ServerRespose alone for now, because it is an enum member whose other uses still need a look. No new test is needed. A clean build, plus the existing login flow setting the game server address, is the check.